On the client form, the address fields don't react to the user. Leaving the CEP field after typing a new postal code does not fill in the address. Picking a state does not narrow the municipality list, and picking a municipality does not show its IBGE code. Users have to fill these in by hand, which is error-prone.

Today frmClientes wires events for things like cboidconvenio, whose selection fills lblidconvenio through BuscaCodigoLabel. Nothing is hooked to mskcep, cbouf or cbocodmunibge, so the address lookup never runs from the UI. I'll handle mskcep.LostFocus and call ceprepublica only when the text differs from vCepAtual. That way tabbing through an unchanged CEP doesn't overwrite fields the user has already edited. I still need to check where vCepAtual gets set, probably on load or after a lookup, so the comparison means something.

For the state I'll handle cbouf.SelectedIndexChanged and refill cbocodmunibge with EncheComboCondicao, filtered on tbmunicipio.siglauf equal to cbouf.Text. For the municipality I won't use the BuscaCodigoLabel pattern. Municipality names repeat across states, so a lookup by name alone is ambiguous. Instead I'll use clnMunicipio.buscarMunicipio with both the description and the UF, and set lblcodmunibge only when NumRegistros > 0. Both handlers exit early on blank text, since clearing or repopulating a combo fires the event with no text. A test should check three things: a same-CEP blur does nothing, changing the UF repopulates the list, and a name that exists in two states resolves to the code for the selected state.